The migration tool that moves data from an older WelleNex installation (2010/2011) into the new one only works when run on Windows. Everywhere it builds or strips paths it uses hard-coded backslashes. On a host where the system folder cannot be found it fails before doing anything. Its handling of the active report template is also wrong: it rewrites every "2010" in the stored path to "2011" instead of pointing at the template copied into the new reports folder. The tool should find the old database and carry the active template over correctly on any host, including under Mono.

Today the migration class builds its paths with literal backslashes. Examples are @"database\main.mdb" under STARTUP_PATH, @"WelleNex GmbH\WelleNex 2010\..." under SYSTEM_ROOT_NAME, "database\\main.mdb" under a custom path, and fNetworkPath + @"\database\main.mdb" for the network database. Going the other way, a user-chosen main.mdb is turned back into its install folder by replacing "\\database\\main.mdb". On Windows that works. Anywhere the separator is '/', Path.Combine treats "database\main.mdb" as a single file name and the Replace never matches. The old database is then looked for in the wrong place.

SYSTEM_ROOT_NAME is worse. It is Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System). Where that special folder has no value, GetFolderPath gives an empty string, and GetPathRoot on an empty path likely throws. Because this is a static field initializer, the whole type would fail to load. I'll check the length first and fall back to Path.DirectorySeparatorChar, so the root becomes the filesystem root. I would rather not catch the exception, since the condition is simple to test up front.

For the path building I'll pass each segment separately to Path.Combine ("database", "main.mdb"; "WelleNex GmbH", "WelleNex 2010", ...) rather than swap in a different literal separator. That keeps every string separator-free. For the stripping and the network concatenation I need the tail as a string, so I'll build it as Path.DirectorySeparatorChar + Path.Combine("database", "main.mdb"). That string works for both the Replace in the custom-path branch and the concatenation onto fNetworkPath. The comment saying the match is case-sensitive still holds. The network comment should now say "separator" rather than "backslash". The same tail expression is used when writing [Network] Path in the new upgrade helper, so both places should agree.

The active template is a separate bug. The code reads AktiveVorlage from the old Settings table and does Replace("2010", "2011") on the whole string. That touches any "2010" anywhere in the path, folder names included, and it never points at the template copied into the new installation. The sensible target is the same file name inside WELLENEX_2011_REPORT_DIRECTORY, which gives STARTUP_PATH/reports/<name>. I'll use Path.GetFileName on the stored value and combine it with that directory, in both the local and the network branch. I'll also wrap GetSingleResult in Convert.ToString. That probably covers a missing or DBNull value, so an empty or absent setting ends up as empty and the IsNullOrEmpty check skips the write as before. I still need to look at what GetSingleResult actually returns. One thing to keep in mind: the stored value was written by a Windows installation. I should check how Path.GetFileName handles such a value on the host the tests run on.

A test should pin down several things. SYSTEM_ROOT_NAME is non-empty and rooted on the current host. A chosen path of <folder>/database/main.mdb resolves back to <folder>, and the 2010 paths derived from it land in <folder>/database/main.mdb. The AktiveVorlage written to CommonCode.WELLENEX_INI_PATH equals the new reports folder plus the template's file name, for both a local and a network old installation. A run with no template set should leave the INI value untouched. The new test fixture already builds old installations in a temporary folder and points [Network] at it, so these cases fit there.